The package-type dropdown in the PEKAES shipping control assigns its DataSource from a background task, not from the UI thread. This can throw cross-thread exceptions or leave the list empty. The assignment should happen on the UI thread so the list fills reliably.

Today the control builds vrlPackageType inside a task callback, then wraps the DataSource assignment in an Action and calls Invoke on it. That is just a direct delegate call, so it runs on the same worker thread, as the existing comment admits. WinForms binding touches the control's handle, so setting DataSource off the UI thread can raise an InvalidOperationException or leave the binding in a bad state.

The fix is to check this.InvokeRequired. If it is true, I use BeginInvoke with the same action. If not, I call the action directly, which covers the case where the callback already runs on the UI thread. I pick BeginInvoke over Invoke so the worker does not block waiting on the UI thread, which avoids a deadlock if the UI thread is itself waiting. A leftover risk is that the handle may not exist or may be disposed by the time the callback runs; that probably needs a look. A test should load the control from a background thread and check that the items bind with no cross-thread exception.